The sound flags on Prezydent are called muzyka and efekty, yet they hold 1 when music or effects are off. A reader naturally takes a field named "music" to mean music is on, and that confusion shows up wherever the preferences menu or the startup code reads them. Please give these flags names that state their actual meaning, without changing their values or how they are saved.

Today the preferences menu shows muzykaTN or efektyTN when sound is off and writes 1 into Prezydent.muzyka or Prezydent.efekty. It writes 0 when sound is on. Startowe disables the looping AudioSource on SoundHolder when muzyka==1. Both places need a comment to explain that inversion, which shows the name is the problem. I could flip the stored values so that 1 means on. That would invert saved player data and every existing check. Renaming the fields to MusicOff and EffectsOff keeps the 0/1 semantics and matches how the code already reads them. The preferences handlers keep the same logic and only need the new names.

Every reference must be renamed together: the menu's Start and click handlers, Startowe, and probably SaveLoad and wherever efekty gates sound effects. Those still need a check. If the saved file stores these fields by name, for example as members of a serialized object, an existing save might not map onto the new names. I should check that before relying on it. A test should set MusicOff and EffectsOff to 1, save, clear them, load, and assert both come back as 1, alongside the Done, Stars and Punkty arrays.